For loops in the translator come out wrong in two ways. The update statements of a for loop, such as an increment, run once after the loop has finished rather than after every pass through the body. As a result the translated model does not match what the source loop means, and a simple counting loop does not advance. Also, translating a for loop nested inside another for loop fails with a duplicate-key error when the definitions are registered. Both cases should translate correctly: updates run after each pass, and nested for loops work.

In the `DataEnum.StatementType.For` case, the current code folds `forSt.PostStatements` into a separate chain that ends in `Skip`. When there is at least one post statement, the loop reference is wrapped as `new Sequence(forLoopRef, forPostChain)`. So the updates run only after the loop reference completes, which means once, at exit. The body itself is built by folding `ForStatements` back onto `forLoopRef`, so each iteration goes straight from the body back to the loop definition with no update. That is why a loop driven by its post statement never makes progress.

The naming bug comes from ordering. `forLoopName` is built from `forNum`, and `forNum` is only incremented near the end, when `forDefName` is built. This happens after the body statements have been translated recursively. A for loop nested in the body therefore reads the same `forNum`, builds the same `_for_B_` name, and the second `Spec.DefinitionDatabase.Add` throws on the duplicate key.

I will reserve the number first. I read `forNum` into a local `forId`, bump `forNum` at once, and build both `_for_B_` and `_for_` names from `forId`. Any nested loop then gets the next number. For the post statements, I fold them onto `forLoopRef` directly, so `forBody` becomes post statements followed by the loop reference. The body statements are then folded in front of that. The Sequence/Skip chain and the branch on `forPostStsCount` both go away, and `forCheckPost` simply starts as `forLoopRef` before the pre statements are prepended. I prefer this over wrapping the body in a `Sequence` with the post chain. Chaining through the continuation argument of `ToRTSPocessBase` is how every other statement list here is composed, and it avoids building a separate chain ending in `Skip`.

For edge cases, with no post statements `forBody` is still just `forLoopRef`, so that case keeps its current shape. Pre statements still run once, in front of the loop. Sibling loops still get distinct numbers. Tests should check three things: nested for loops translate without an exception and produce distinct definition names; a loop with an increment post statement yields a process where the update follows every body pass and comes before the loop reference is re-entered; and a loop with no post statements is unchanged. The parser's handling of nested if/else/while state probably deserves a look alongside this, since nested constructs are the common thread.